In the playback of a kept fight, a skill's tips offer a recommendation (data analysis) button, but it does not yet show real figures. It should open the recommendation panel with the skill's name and the share of kept fights' final line-ups that hold the skill in each place (DanTian, XiaoZhouTian, DaZhouTian), followed by the usual "reference only" note. The numbers must come from the server's kept records. Without this, players get no usable advice on where to put a skill. A test should cover the whole path, using a fight in which the player has really built a line-up.

The records tests build a fight through `RunFight`. It creates a `FightInstance` from a start message that lists the role and the battle field's NPCs. It then moves each state on with a draw of the fight's seed until no next state is left. Every participant, the player included, is set to `IsAutoLineup = true`, and nothing is ever done on the player's behalf. The role's ID is also looked up in `Config_FightNPC`, which has no reason to happen for the player. So the player's final line-up is whatever auto-lineup leaves, not something built through the requests a real client sends. For a recommendation feature that counts where skills sit in final line-ups, I want the player's line-up to come from the same checks and executes the server runs on requests.

So in `RunFight` only NPCs get the config lookup and auto-lineup. Whenever the current state is `Readly`, the player acts. It tries each of the 5 shop slots that holds an item and passes `CheckPaySkillItem`, then calls `ExecutePaySkillItem`. After that it moves each benched skill to the first free non-bench point that `CheckUpdateSkillPos` accepts, through `ExecuteUpdateSkillPos`. The alternative would be to write skills straight into `m_kRoleSkillPointList`. That would skip the server's rules and could produce line-ups the game never allows, so going through the check and execute pair is the honest route.

Some details matter. Shop slots can be empty, and the player may not afford an item, so both are checked before buying. The bench list is copied with `ToList` before the loop, because moving skills changes the points being walked. A bench skill with no accepted free point simply stays on the bench. The new lambdas read `kFight`, and an out parameter cannot be captured in a lambda. So I keep a local `kFight` and assign the out parameter `kFightOut` from it. I also change the seed from 42 to 1. That is probably needed so the run ends with skills the tips can reach, and I still need to confirm it gives a non-empty placed set.

The rest of the feature sits outside this file and still needs work. The server has to handle the analysis request by counting the skill's places across the kept fights' final line-ups. The `UITipsSkillRecommend` panel has to fill in its title, the three percent texts and the tips line, and the button on the skill tips has to send the request. I still need to check that the button's child name, which seems to carry a trailing space ("Button_SkillRecommend "), matches what the test clicks.

The new test enters with one record and plays it back. It then opens the tips of the player-info skill items, up to index 5, until one shows a skill name that appears among the role's non-bench skills at the end of the fight. It clicks the recommend button and waits for the panel, adding the server log to the failure message. With only one kept fight, the expected percent for each place is the count of matching placed points in that place divided by the count of all matching placed points, formatted as "0.00%".

The test should pin several things down. The title is the skill name followed by two spaces and "使用推荐". The three percent texts each match the expected share for their place. The tips text reads "以上推荐根据大数据统计，仅做参考！". `Assert.NotEmpty` on the placed set protects against a run where the player ended up with nothing placed, which would otherwise give a division by zero and misleading expectations.